The city event calendar item no longer builds now that `TimeManager.GetSecondsUntil` returns a wider numeric type, probably a double, instead of a float. Its countdown labels for time until start and time remaining should compile again and show the same text as before.

`RefreshEventTimeLabels` stores the result of `GetSecondsUntil(end)` and `GetSecondsUntil(start)` straight into the float locals `timeLeftRemaining` and `timeUntilStart`. It then passes them to `StringUtil.GetTimeString(..., true)`, which takes a float. With the wider return type, C# refuses the implicit narrowing, so both assignments fail to compile. I could widen the locals to double, but `GetTimeString` would still need a float. Adding a double overload there only to format a countdown seems out of proportion. An explicit `(float)` cast at each call keeps the method unchanged. For the ranges an event timer covers, the lost precision only affects sub-second digits, which this label probably never shows.

The same narrowing breaks other callers that lack a cast, such as the reward-video button label, so each of those needs the same cast. A start time already in the past still yields a non-positive value, exactly as before. A test should check that both labels format identically for an event whose start is in the future and one whose start has passed.